The outgoing-document form carries its own full copy of the attachment logic: listing the files linked to a run number, adding one, opening one, and deleting one. This logic is written inline in the button handlers and in LoadFile, so any other screen that needs it must copy it again, and a fix in one place does not reach the others. The attachment code should live in one reusable place so each form only wires up its buttons. The user should see no change in behaviour.

Right now cmdDelFile_Click asks for confirmation. It deletes the file under fHostftp if the file exists, then runs a DELETE against AP_DocFile keyed on the run number and file name. It trims the grid by hand and finally calls LoadFile anyway. Button3_Click builds the same path and hands it to Process.Start, showing any exception in a message box. LoadFile queries AP_DocFile by txt_Run.Text and rebuilds FG. The add handler and SaveDocFile insert the rows through parameterised ADO. None of this depends on anything specific to this form beyond txt_Run, FG and, for adding, CheckBox2. That is why I want to move it into shared helpers that take the run number and the grid. The handlers then shrink to a single call.

The helpers have to keep the current behaviour exactly. The delete still confirms first and removes the file before the row. A missing file still lets the row go, and an exception from File.Delete still stops things so the row stays. The grid still ends up refreshed from the database. With no attachments, the grid should show the header plus one blank row, as it does now. The open action must keep surfacing errors such as no row selected or no program for the file type. I'm keeping LoadFile as a public method that just delegates, because it is public and other code probably calls it. The add path still needs the guard that refuses to attach before txt_Run has a value. Where the helpers live, and whether another form already duplicates this code and can use them too, still needs a look.

For testing, I'd pin down a few cases. Deleting the only attachment should leave the header and one empty row. Deleting a row whose file is already gone should still drop the database row. Declining the confirmation should change nothing. Opening with no usable row should show a message and not crash. Loading a run with several files should list them all with their running numbers.